The browser toolbar and the browser consent panel take their sizing numbers from constants that belong to unrelated features. The toolbar's fallback height comes from a turn-label margin, and the consent panel's width inset comes from a double-click slack. Anyone who later retunes those features would silently move the browser overlays. The overlays should keep their present geometry and be decoupled from those settings.

Today the toolbar placement uses TurnLabelExitMarginPx as the height estimate whenever browserToolbar.ActualHeight is still 0 before the first layout pass. The consent panel's width is the item's client width less CheersDoubleClickSlack, clamped to 280–520 px. The comment already calls the first value a height estimate and the second a width inset. Neither has anything to do with turn labels or cheers. The coupling is accidental, and it will break quietly if someone tunes the gesture slack or the label hysteresis. The same habit of borrowing constants from other features shows up elsewhere in the project: ClipboardPollIntervalMs used as milliseconds per second, and SelectionHandleSize and MaxSelectMenuEntries used as pixel offsets and a millisecond floor. Those sites get the same treatment.

I am writing 40 px and 24 px in place as literals, and I am rewording the comments to state those numbers. The values stay what they are now, so there is no behaviour change if the borrowed constants currently hold 40 and 24. I should confirm that before replacing them. I am not adding new named constants, because each value is used once and the comment right beside it explains it. The rest of the overlay placement stays as it is: the 6 px offset above the item, the 4 px top limit, and the 140 px panel height estimate. A test should pin the toolbar position before measurement (an ActualHeight of 0 uses 40) and the consent panel width for items narrower and wider than the clamp bounds.